This account handler reads account data through the MiscConfig storage table gateway, so it looks in the wrong table. The account fetch handlers disagree on which gateway they use. All of them should read from the account table. The GarrofenModule cast should also compile without ambiguity.

Right now this handler's constructor asks gatewayProvider for the MiscConfig gateway. The other fetch-accounts handlers, sync and async, ask for the UnCosmo gateway. Each is meant to fetch account data, so they should all go through one gateway meant for accounts. I'm pointing all three at StorageTableGatewayType.Account. I'm not picking one of the two existing values, because neither name says "accounts", and having two different choices is probably how the mismatch started. The Account member probably has to be added to the enum and handled by the provider in other files, so I still need to check that.

In the same mapping, the bare cast to GarrofenModule most likely collides with another type of that name now in scope. I'm qualifying it as Garrofen.Business.Interfaces.GarrofenModule so the mapped Product keeps its intended type. A test should check that each handler asks the provider for the Account gateway, and that Product maps from product.Products as before.